The monthly backup-and-purge of weighing records deletes rows it never backed up. Any record for the period with an empty out-factory time (a vehicle that is still inside) is removed from weight_information without being copied. A failure during the job is also only logged and then ignored. Only rows that were actually copied should be deleted, and failures should undo the work and be reported.

At present the delete filters only on the CreateTime suffix. It uses RIGHT(CreateTime,5)=@0 on MySQL and a separate branch for SQL Server. The read that feeds the backup is narrower, as the existing comment admits: rows with an empty OutFactoryTime are never copied, yet they fall inside the delete. I'll prefix the delete with the same null and empty-string guards the read uses on OutFactoryTime and CreateTime, so the two statements select the same set. I'd rather do that than delete by the copied IDs, because the period condition is already built per database type and I only need to prepend the shared predicate. I still need to check that the guard matches the read filter exactly.

The catch block logs and then swallows the exception, leaving dbTrans open. I'll add dbTrans.Rollback() and rethrow, so a half-finished copy or delete is undone and the caller sees the failure. A test should check two things. First, a row in the period with an empty OutFactoryTime survives the job. Second, a forced failure leaves both tables unchanged and the exception propagates.